A button that has no colour hover effect turns grey when it is deactivated, but it stays grey after it is activated again. Reactivating should always bring the sprite back to its resting colour, whether or not colour hover is enabled. Otherwise a re-enabled button still looks disabled.

Activate fades the label to white over the given time. It scales the sprite back to ScaleFrom only when scaling is enabled, and it colours the sprite back to ColorFrom only when Coloring is set. DeActivate greys the sprite, and it does so regardless of Coloring. That makes the two asymmetric: a button with Coloring off is greyed on deactivate and never restored. The fix is to fade the sprite to ColorFrom unconditionally in Activate. Scaling stays guarded because deactivation probably does not touch scale. I could instead stop DeActivate from greying non-colouring buttons, but that would lose the visual disabled state, which is the point of deactivating.

I'll update the summary comment to match. A test should build a ColorButton without colour hover and deactivate it. After letting the animation manager run past the duration, the sprite should be Color.Gray. After activating again and running it out, it should be Color.White.